The UI test methods in HouseAgentCS.Tests all carry prefixes such as Job01_ or Job11And16_ in front of a descriptive name. These numbers add nothing for a reader. They crowd the test runner output and suggest an ordering or a link to some external numbering that the tests do not depend on. I want each test named only by the behaviour it checks, for example LoginOpensMainWithEmployeeAndTickingClock or EveryExitClosesMain, so that the list of tests reads cleanly and stays stable if the grouping ever changes. Behaviour must not change.

Every [Fact] method in this class starts with a JobNN_ prefix. It runs from Job01_LoginOpensMainWithEmployeeAndTickingClock through Job18_EveryExitClosesMain, and one combined Job11And16_ToolAndHelpButtonsReachTheStandIns sits among them. After the prefix, each name already describes what the test does: it opens main, adds a house, edits customers, changes the password, and so on. The bodies set up data through Ui.NewDataFile or Ui.StartMain and then drive the forms. None of them reads its own name.

The prefixes look like an attempt to encode order or to map tests onto a numbered list of features. xUnit does not run facts in name order by default, so the numbers probably give no order guarantee. Job11And16 also shows that the numbering already fails to line up with one test per item. Keeping the numbers means renumbering whenever a test is added or split, and the names in runner output stay noisy. Dropping the prefix leaves a descriptive name that stands on its own.

I could instead keep a short numeric tag as a trait or in a comment. Nothing in the shown code seems to need that mapping, though, and adding a trait would be new machinery for no clear consumer. Plain renaming is the smallest change. I keep the descriptive part exactly as written, so Job09_AddEmployee becomes AddEmployee and Job13_ChangePassword becomes ChangePassword.

The risk is a name collision. Once the prefixes are gone, a test method might share a name with another member of the class or with something it calls. ChangePassword, AddEmployee and PaidServicesDialog read like names that could also exist on forms or helpers. Inside the class, the test methods call things through objects such as main or Ui, so a member of the same name on those types causes no clash. I still need to check that the test class itself has no other member with those names, because a parameterless overload with the same signature would not compile. The renamed set must also contain no duplicates among the tests, and the names listed do not repeat.

Nothing else in the file needs to change. The bodies, the [Fact] attributes and the setup stay the same. Outside this file, anything that filters tests by fully qualified name is worth a look. A CI filter or a run script that targets Job01_ and similar names would stop matching. I can't confirm such references exist, so I should search the project before finishing. If something does filter by these names, it needs updating at the same time.

No new test is needed, since this is a pure rename. What has to hold afterwards is that the suite still compiles and the runner discovers the same number of facts as before, each under its new name. Every one of them should pass as it did, because only identifiers change. I'd run the full test project once and compare the discovered count and results with the previous run.